The Rain wrapper around the Kwai RTC engine exposes audio devices but gives no working way to manage cameras. Callers need to list the available video devices, pick one by id, read back the current choice, and run a camera preview test on a given window handle. Stopping the test should put the local video back on the window that was set up before. Picking an unknown camera id must be refused, just as unknown microphones already are. Without this, camera selection and preview cannot be built on the wrapper.

Today the engine has an audio device manager that refuses unknown ids. SetMicDevice("microphone-9") returns false on an initialized engine, and an existing test already covers device behaviour before Initialize. The engine's VideoDeviceManager probably does not do the equivalent for cameras yet, or does not exist in usable form. I need a concrete video device manager that the engine hands out, so the test can cast it. It needs GetVideoDevices returning DeviceInfo entries, SetVideoDevice that checks the id against that list, and GetVideoDevice. It also needs StartVideoDeviceTest and StopVideoDeviceTest returning bools, alongside lower-level kSetDevice, StartDeviceTest and StopDeviceTest that return the SDK's int codes.

For the device test I could pass the view straight to the SDK's own test hook. But the expected behaviour is that the preview shows on the test window through the normal local canvas. So StartVideoDeviceTest should enable local video and point the SDK's LocalCanvas at the test view. StopVideoDeviceTest has to restore the view that SetupLocalVideo recorded, here 0x6001. That means the manager must know the engine's last local view. The raw StartDeviceTest still forwards to the SDK's VideoDeviceManager.TestView, so both paths are kept. kSetDevice writes straight to the SDK without the bool wrapper.

Edge cases: an unknown camera id such as "camera-9" must return false after initialization, and I'm extending the existing refusal test to say so. The engine probably also needs a check before initialization, which that test covers for its other parts. The virtual SDK must report two cameras, "Virtual Camera 1" and "Virtual Camera 2", with ids that are stable across calls. The new test pins down the listed names, the set/get round trip, raw SDK selection, and canvas switching and restoring.